A few lines in the event-expiry and magnet code are noisier than they need to be. One casts a body to Component only to call GetComponent. Another writes a quarter second as a division of two doubles. This is cleanup to make the code easier to read. Behaviour must stay exactly the same, including deterministic fixed-point timing.

When an event expires, the code casts expiry.Body to Component before calling GetComponent<IPhysicsCollider>(). BoplBody probably already derives from Component, so the cast adds nothing and only makes the reader wonder why it is there. I'll drop it and call GetComponent directly, after checking that BoplBody really is a Component; if it is not, the cast is still needed. The reflection lookup of SetGravityScale after it stays as it is.

In the magnet scan, nextMagnetScan moves forward by (Fix)(1d / 4d). I'll write this as (Fix)0.25 instead. 1/4 is exact in binary, so the double is the same and converts to the same Fix, and the rescan every quarter second of age is unchanged. Other files are getting similar tidying, so this fits. These are small edits with no change in behaviour. A test can pin that 0.25 and 1d/4d give equal Fix values, and that the collider lookup still finds the same component and applies the gravity scale.